The FIKS-to-Xpertis sales reconciliation (`ZwrocRoznice`) needs coverage for a document that is unlike the plain "FA" invoices in its test. The new case is a sales document numbered "FKZ 917/01/2003", which Xpertis records as "FKZ00917/01/03". Its VAT is split over two rate lines, and the contractor's NIP is written with spaces. Such a document should pair with its FIKS counterpart and should not be reported as a false difference. Without a test, a regression in number or NIP matching would show up only as noise in accountants' difference lists.

The reconciliation test currently builds two FIKS sales documents, "FA 913/01/2003" and "FA 914/01/2003". Both have netto 100 and vat 23. On the Xpertis side there are four `dok` rows: the two matching ones, an extra "FA 00915/01/03" for contractor OBCY, and "FA 00916/01/03" in register SP2. The first assertion expects FA 914 to be flagged for a gross-amount mismatch, because Xpertis holds 120 for it. Every Xpertis number in the test has the two-letter "FA" prefix followed by a space and zero padding. Each document also has exactly one `pvat` line and a NIP with no separators. The matching logic is therefore never exercised on anything less regular.

I want a third document that differs on each of those axes at once. Its FIKS number is "FKZ 917/01/2003". The Xpertis number is "FKZ00917/01/03", where the longer prefix runs straight into the padded number with no space. The `dvat` row carries NIP "913 000 00 01", which should normalise to the same value as the other KONTR913 rows. Its amounts are split across two `pvat` lines: 100/80/18.40 and 23/20/4.60. Those add up to gross 123, net 100 and VAT 23, which is exactly what FIKS holds after the netto/vat update now includes 913803. So if lines are summed per document and the numbers and NIP are normalised, this document should agree on every amount. It should probably produce no entry in the `roznice` collection.

One detail needs checking. The `dvat` date for this document is 2003-01-15, while the FIKS document is dated the 13th. That still falls within the January query range. I need to confirm how the comparison treats that date before deciding whether the test expects silence or a date remark. I will add the FIKS document with a fresh id in the 9138xx range so it does not clash with the others.

The test should pin down three things. The FKZ document must not appear as missing on either side. It must not raise a gross, net or VAT mismatch once its two VAT lines are aggregated. The existing expectations, starting with the FA 914 gross mismatch, must stay as they are.